The attendance data page's code-behind is hard to follow because its local variables have opaque names. In one handler `dt` is a loop date, while elsewhere in the same class `dt` is a DataTable. Row arrays are called `dr2` and `dr3` although there is no `dr1`. The per-day record list is just `list`, and the demo block reuses `item1` for four different rows. I want these locals renamed to say what they hold, so the attendance-adding and duty-statistics code is easier to review and change. Page output, JSON responses and saved records must stay exactly the same.

The handler that adds attendance for a set of users reads `date1`, `date2`, `type` and `time` from the request. It converts the two dates into `dt1` and `dt2` and loops a `DateTime dt` from `dt1.Date` while `dt <= dt2`, stepping a day at a time. For each user it builds `created` from `dt` formatted as "yyyy-MM-dd" plus the time string. It then fetches that user's records for the day into `list` and passes them to `CalcStudentDutyStat`. Several statistics methods in the same class call `dt.Select(...)` on a DataTable, so `dt` means a date in one place and a table in another. That mismatch is the main thing that makes this file confusing to scan.

The other names have the same problem at a smaller scale. In the per-user summary, `dr2` holds rows from `dt_userDutyHour` and `dr3` holds rows from `dt_finishDays`. The numbers say nothing about which is which. In the per-day loops, whether over `dt` or `dt_userAttStat`, `dr2` is always the rows matching a user and an `[AttendanceDate]`. In the demo section, `item1` is assigned four times, for the rows s0006 through s0009.

I'm keeping this to renaming only. The code invites bigger clean-ups. The four nearly identical demo rows could become one loop, and the repeated `Select("UserID=" + userid + " and [AttendanceDate]='...'")` lookup could move into a helper. Both of those change structure and risk small behaviour differences, such as the order rows are added to `MyJsonObjectList` or how the filter string is built. A rename lets a reviewer confirm equivalence at a glance.

The names I'll use are:
- `firstDate` and `lastDate` for the range ends, and `day` for the loop variable.
- `dayRecords` for the list handed to `CalcStudentDutyStat`.
- `dutyHourRows` and `finishDayRows` for the two summary lookups.
- `statRows` for each per-day attendance-stat lookup.
- `demoRow` for the sample JSON rows.

Every expression must stay the same apart from the identifier. That covers the loop start on `firstDate.Date`, the `<=` comparison against `lastDate`, the `AddDays(1)` step, the column names `totalhour`, `startDate`, `EndDate`, `finishdays` and `DutyHour`, and the `day` plus `i` attribute keys.

Collisions are the main hazard. `statRows` appears in four separate methods, so it must not clash with an existing local in any of them. `day` must not shadow anything already in scope in the add-attendance handler. `demoRow` has to be declared once and then reassigned, as `item1` is now. The names `k`, `datenow`, `dutyTime`, `totalduty`, `total` and `finish_days` stay as they are. `dt` is still the DataTable name in the stat methods, which is fine now that it no longer also means a date. Other files aren't touched, but I'll still search the file for leftover references to the old names.

To verify, the file must compile. Beyond that, behaviour should be pinned by comparison:
- Adding attendance over a range of several days for two users should produce one record per user per day, each at the given time, and recompute that day's duty stats.
- The per-user summary, the daily duty grid and the finish-day counts should return the same JSON as before for the same data.
- The demo rows should still show "6.3" on every day except days 5 and 6.